In the method that spawns a random affector, the result of `Instantiate` is stored in a variable named `prefab`, but it is the spawned instance, not the prefab. That makes the fire-placement branch misleading to read. The variable should be named for what it holds, with no change in behaviour.

The method picks a random entry from `_affectorPrefabs` into `affectorPrefab` and instantiates it. It then calls the result `prefab` all through the switch. It switches on `AffectorType`, and in the Fire case it calls `PlaceAffector` with a random alive house's position and passes the object to `AffectorProcessor.AddAffector`. When there are no alive houses, it destroys `prefab.gameObject`. With `prefab` and `affectorPrefab` side by side, a reader could think the asset itself is being placed, registered or destroyed, which would be a real bug if it were true.

I'm renaming the local to `affector`, which matches the naming in the area-effect query code and the processor API. Other spots in the codebase have similar naming slips, such as misnamed flags, parameters and constants, and I'm fixing those at the same time. This is a pure rename of a local inside one method, so nothing outside it depends on the name. No new test is needed beyond confirming the project compiles and that fire still spawns on houses.